After a level restart, rewinding can bring back positions and states from the previous run. The level clock starts again from zero, but the recorders keep their old frames and may not record the new run at all. Rewinding after a restart should only ever show what happened since that restart.

RecordFrame in IntervalFrameRecorder only records when time minus lastRecordTime reaches recordInterval. When a restart sets the level time back toward zero, lastRecordTime still holds the old, larger time. The difference goes negative, so nothing is recorded until the new clock passes the old value. Meanwhile the old frames keep their FrameTime values, so SetFrame during a rewind can still land on them. StopRewind already handles a similar case: it clears frames by setting FrameTime to -1, but only those strictly after the time.

I will put that clearing into one helper and call it from RecordFrame whenever the incoming time is below lastRecordTime. The helper also sets lastRecordTime back to negative infinity, so the next frame records at once. I will use >= rather than > so that an old frame at exactly the restart time does not sit next to the new one. That is also fine for StopRewind, because it records at that time straight after. Catching the backward clock inside the recorder covers any reset, not only a known restart path. Even so, the game manager's LoadLevel should still reset GameStateRecorder explicitly. A test should drive a car one way, restart, drive it the other way, then rewind, and check that the position comes from the new run.